The test helper service file has messy whitespace around EnsureRuntimeScopeInitialized. There are stray tabs after a closing brace and a misindented doc comment, and a comma in the parameter list has no space after it. It should match the rest of the file's formatting so it reads cleanly and diffs stay quiet.

The method before EnsureRuntimeScopeInitialized ends with a closing brace followed by trailing tabs. The doc comment then begins on the next line, indented with two tabs and a space instead of the spaces the rest of the file uses, and no blank line separates the two members. The signature also has "Guid? sellerId,Guid? storeId" with no space after the comma. None of this changes behavior. It just looks inconsistent, and editors that normalize whitespace would generate noise around it.

I'll drop the trailing tabs, add a blank line between the members, reindent the summary comment to the file's eight-space style, and add the missing space in the parameter list. I'm not touching the method body, the OperationContract attribute, the parameter names or the types, so the service contract stays the same. Because nothing functional changes, no new test is needed. The existing build and any tests of the service should behave exactly as before.